The incident symbols command, with its Symbols and Labels dialog, has no test coverage. The dialog lets a user switch to the black-and-white symbol set, enlarge markers and labels, make label text bold, and remove unused values from the renderers. A regression in any of these would go unnoticed. I want a test that runs the full dialog flow against an edited incident and checks the results on point and break layers. The helper that reads a symbol's color also needs to handle marker symbols, not just fill symbols.

The incident data tests cover a number of commands, but nothing drives the Symbols and Labels dialog opened by cmdIncidentSymbols. I plan to start an edit session, add one AssignmentBreak with BreakType 2 and one Firepoint with PTType 1, and answer the dialog by pressing cmdBW, cmdIncreaseMarker, cmdIncreaseLabel, cmdBoldText, cmdRemUnused and cmdClose in that order. I also need to accept the "OK" message that probably follows. StopEditing in the Finally block keeps later tests clean.

After that, I check the effects through the layers' unique value renderers. The Firepoint symbol for value "1" should be the black-and-white gray, 76 76 76. The AssignmentBreak renderer should keep exactly one value, because only BreakType 2 is in use. Its marker size should be 7.7 after the increase, and the first label class should have text size 8.8 with a bold font. I compare sizes to six decimal places so floating-point scaling cannot cause a false failure. The expected numbers come from the scaling the command applies, so I still need to confirm them against the command's base sizes.

The ColorOf helper casts to IFillSymbol, which fails for the Firepoint marker symbol. I could add a second overload or check for IMarkerSymbol and ILineSymbol separately. Instead I'll switch to late binding through CObj(symbol).Color, since fill, marker and line symbols all expose a Color property. This keeps one helper for every existing caller. It does depend on Option Strict being off for this file, which I need to confirm.